Several files in the Management project carry using directives that nothing in them references, such as AutoMapper, the hub namespaces and the filter and archive DTO namespaces. This clutters the headers and hides real dependencies. Each file should import only the namespaces it actually uses, and build behaviour must stay the same.

This controller, which carries the Authorize attribute for Administrators, Operators and GlobalAdministrator, currently imports AutoMapper, the Hubs and Hubs.Models namespaces, Services.ExchangeAdapterServices, Entities, Common.DTO.Filters and Common.DTO.Archive. As far as I can tell, none of them is referenced anymore, so the engineer drops them. The remaining imports stay, including Helpers, Services, ViewModels, Aqua.Dynamic and System.Data. I keep these for now. I'm not fully sure every one is still used, and removing only the clearly dead ones keeps the risk low.

The main edge case is an extension method or an attribute whose namespace only looks unused. I'll rely on the compiler to catch that rather than guessing. The same cleanup runs in other files. The settings controller loses Data, the Updater namespace and a VideoQuality alias, probably because nothing there refers to them anymore. In the model file, System.Web is swapped for the Helpers namespace. I need to check that the members the model uses actually resolve from Helpers. No new test is needed. A clean build with no new warnings is what confirms the cleanup.